Once the player's boarding drone takes Pyskhai in the Venus mission, she is gone, but the coroutine steering her toward her destination keeps reading her position every frame and raises errors. The Venus boarding ending should finish cleanly without those errors from the encounter script.

PyshkaiGotToDest loops for as long as Pyskhai is more than 400 units from PyskhaiDestination. Each pass checks NumberShipsActive against NumberToStopPyskaiGoingToDest and then sends SetTargetDirection to her. With the boarding window now in place, a drone can board Pyskhai, and MoveVenusToPlayer then takes her. After that the Pyskhai reference is dead, but the loop condition still dereferences Pyskhai.transform and throws. Guarding each call site separately would spread null checks around. Folding "Pyskhai still exists" into the loop condition is simpler and matches what already happens at the end: once she is gone, the coroutine just stops sending directions, the same way it does when she arrives. The existing yield break for enough active ships stays as it is.

The test to pin this down plays the boarding ending. Pyskhai is disabled near the player's ship, Ceres's answer is clicked, and a drone is sent from the boarding window. The test then asserts that the mission is completed and not failed, that the player's ship's cargo holds one drone, and that VenusEncounterScript logs no errors. Other Pyskhai accesses in this script probably need the same look.